A time-indexed row list fills itself from its table in two places: once when it is created, and again whenever it is rebuilt. Each place has its own copy of the fill logic, and the copies have already drifted. The constructor finds the column by comparing names, while the rebuild uses a separate matching helper. As a result, a freshly created list and a rebuilt list may not bind to the same column. The list should build its items the same way in both cases, so its contents do not depend on how it was reached.

Today the constructor of TimeIndexedRowList does its own fill. It looks up the column index with SequenceHelper.A, using a lambda that compares candidate.Name to column.Name. It then walks this.table.Rows in order, asks modelResults.CreateActualTimeIndexTableCellThing for each cell, and inserts a TimeIndexedRowItem at each row index. RebuildItems does nearly the same work after ClearItems, but it finds the column through MatchesColumn. Whenever that helper's rule differs from a plain name match, a rebuild can point at a different column index than the initial fill did. Even if the two agree now, keeping both copies in step is a standing risk.

I want a single source of truth. The constructor will call RebuildItems, and RebuildItems will take over the name-based lookup and the constructor's comments. I keep the name match rather than MatchesColumn because the constructor's comment states the intent: the column is located by name and looked up again each time. I still need to check whether MatchesColumn has other callers, and drop it if it has none.

The call happens before the constructor subscribes to OnRowsListChanged on the table's rows, so the order stays the same. Calling ClearItems on a list that is still empty should be harmless, though it probably raises a reset notification; no outside listener can be attached yet. A test should create the list over a table with several rows, then trigger a rebuild. It should check that the item count, the per-row indices and the chosen column are the same before and after, including when the column is not the first one.